The bubble sort that orders disksForMigration by physical drive index and then by partition index casts every element to LogicalDisk, even though the collection already holds LogicalDisk values. The redundant casts make the comparison hard to read and review. The sort should read plainly and behave exactly as it does today.

The loop walks adjacent pairs of disksForMigration up to Count - 1 and swaps them when the left PhysicalDriveIndex is greater than the right one. It also swaps when the drive indices are equal and the left Index is greater. After any swap it sets swaped so the outer pass repeats. Every read of an element is wrapped in a (LogicalDisk) cast. The temp variable is already declared as LogicalDisk, and the element it comes from is assigned back into the collection. That suggests the collection is probably a typed list of LogicalDisk, which makes the casts no-ops. I'll confirm the field's declared type before dropping them. If it were an untyped ArrayList, removing the casts would not compile.

I remove only the casts. The comparison logic stays as it is, including the non-short-circuit & between the equality test and the Index test. On plain bools that gives the same result as &&. I could rewrite the whole thing with Sort and a comparer, but that risks a behaviour change, such as stability differences on equal keys, in a cleanup that should be purely cosmetic. A test should fix the final order for disks spread over several drives with unordered partition indices, and it should cover equal keys.